When a MYOB data file's ODBC driver is left on "(Auto Detect)", the connection does not choose a real driver. The literal setting goes into the connection string, so the file probably fails to open. Also, the form clears any remembered driver every time the file is saved. "(Auto Detect)" should try the drivers that MYOBODBC.ini lists for the file's type (AccountRight US files use the Acclivity list) until one opens the file. It should try the driver that worked last time first, and it should remember that driver when the file is tested and saved through the form.

Today the MYOB branch of the open path checks the path, that the file exists and that an effective driver name is present. It then passes GetEffectiveODBCDriverName straight to ConnectionStringWrapper.CreateMYOBConnectionString and calls OpenADO. When the effective name is the auto-detect value, nothing resolves it to an installed driver. The DataFile already has an AutoDetectedODBCDriver property, but nothing here uses it, and the form resets it to "" when it writes the data file back.

I'll compare the effective name, case-insensitively, against DataFile.DATAFILE_ODBC_DRIVER_NAME_MYOB_AUTO_DETECT and hand that case to a separate routine, so the normal path stays as it is. The routine reads MYOBODBCConfigurationFile and takes AcclivityODBCDrivers when DataFileTypeID is MYOBUS, and MYOBODBCDrivers otherwise. It copies that list and moves the last-found driver to the front: Remove then Insert at 0. That way a stale or empty remembered name that isn't in the list changes nothing. For each driver it builds the connection string with the same arguments as before and calls OpenADO. On the first success it stores the driver in AutoDetectedODBCDriver, calls ReadDataFileInformation and stops. Trying a driver the user picked explicitly is out of scope; only "(Auto Detect)" loops. If the list is empty, or every driver fails, the result stays Invalid_MYOB_ODBC_Driver. The errors come from whatever the last OpenADO call leaves in strErrors, and I still need to check whether OpenADO appends to that string or overwrites it.

The form has to carry the value through. I'll add a field, m_strAutoDetectedODBCDriver. It is filled when an existing data file loads and again after a successful cmdTest from the test data file. It is written into AutoDetectedODBCDriver on save, instead of the current reset to "". Otherwise the remembered driver would be lost the moment the user presses OK.

For tests, ConnectFromForm needs a driver parameter and an option to press OK, so a file can be added on "(Auto Detect)" and saved. The scenario writes MYOBODBC.ini with a driver that is not installed first and the real one second. It should show that the connection succeeds and that the installed driver is kept. Then the ini lists another installed driver first, and the file is read back and checked again as get data checks it. That should show the kept driver is tried first and stays the driver in use.